Several decimal constants in the Mb calculation types and related code are written as casts like (decimal)1.5 instead of decimal literals. They should become proper decimal literals, so the code reads cleanly and no value passes through a double first.

In this file, the factor k falls back to (decimal)1.5, and the perimeter formula multiplies by (decimal)1.5. Each cast takes a double literal and converts it to decimal. For 1.5 the value comes out the same, so the results do not change. The pattern still invites trouble, though: with a value like 0.1, the reader has to trust that the double-to-decimal conversion rounds back cleanly. Writing 1.5M states the exact decimal value and matches the 297M style already used in the PageFormat code. I could wrap the factor in a named constant, but that adds indirection for a one-off factor. A plain literal is enough.

The same cleanup applies to the other spots: the PageFormat margins of 12.5, maxMenge in LogicPos, and the divisions by 2 in the Xm/Ym midpoint loop. Any test only needs to confirm that the results stay identical, for example that k * ... and ret give the same values for sample inputs as before.